Four test classes each repeat their own code to find an entry of one of the main window's menus, and they disagree on what happens when the entry is missing. I want one shared lookup that every test uses, so these lookups behave the same and changes happen in one place.

Today Audit13Tests, Sch13Tests, Audit10Tests and TorveVexTests each walk mdi.menuStrip.Items, pick the ToolStripMenuItem with the menu's text, and then search its DropDownItems. Audit13Tests uses SingleOrDefault, so it can get null and assert that an entry is absent. The other three use Single, which throws when the entry is missing. I'll put one static helper in TestSupport that takes the MDIMain, the menu text and the entry text, and returns null when that menu has no entry of that name. I need System.Linq there for OfType, Single and SingleOrDefault. The Cast call on DropDownItems should still bind to Enumerable.Cast, because TestSupport's own Cast extension is private and only takes a FormCollection.

I choose the null-returning behaviour so the Audit13 absence checks keep working. The menu itself is still found with Single, so a misspelled menu name still throws. Each class's wrapper then just calls the helper. This changes how failures look for the callers that used Single: a missing entry now gives null. In TorveVexTests, the PerformClick on "Registers" would then fail with a NullReferenceException rather than a Single exception. That is still a failure, so it is acceptable. The existing tests should pin down that visible entries are found and that Audit13's hidden entries still come back null.